In the save-profile routine, the XmlDocument that loads and updates GpsCollarList.xml is called gpMgmt. The new CollarID element is called newRoot, although it is appended under the document element and is not a root. Both names mislead anyone reading or maintaining the method. The variables should be renamed so they say what they hold: the collar list document and one entry in it. Behaviour must stay the same, including the file paths, the exact-match duplicate check and the conditional append and save.

At present the method copies GpsPolygons.xml to a per-profile file when it exists. It then loads GpsCollarList.xml into a document named gpMgmt and walks the document element's child nodes. It sets nameListed when an entry's first child node value equals ProfName.Text, and this comparison is case-sensitive. If no match is found, it creates a CollarID element called newRoot, sets its inner text to the typed name, appends it to the document element and saves the file. The names are the trouble. "gpMgmt" hints at some management object rather than the collar list file, and "newRoot" wrongly suggests the element replaces or becomes the document root, when it is just another child entry.

I'm renaming gpMgmt to collarList, after the file it loads, and newRoot to entry, since it is one item in that list. I'm keeping this purely cosmetic. I won't touch the loop's exact-match comparison, the hard-coded backslash paths or the save call. The surrounding comments about duplicates and case sensitivity stay accurate under the new names. Both variables are locals inside this method, so nothing else should reference them, and a compile would confirm that no stray use of the old names remains.

The thing to pin down is unchanged behaviour. A typed name already present, including one that differs only in case, must produce a new entry only when no exact match exists. An exact match must leave the file as it was. An unseen name must append exactly one CollarID element holding that text and save the file.